Our wait dialogs are started with a mix of display modes (ProgressBar, Taskbar, Progress, Half, Normal, Standard, and others), so progress windows look and behave differently from screen to screen. In the reference-standard reception process, the dialog should use the same standard gauge display as the other long-running treatments. That gives users one recognizable progress indicator across the application.

Here, in the reception of reference standards, the code builds a Wait and starts it with WaitDialogMode.ProgressBar and WaitOptions.None. The step count is listeSauvegardesEtalons.Count, and the same WaitTitleReception resource string is passed as both title and message. The fix is to switch the mode to WaitDialogMode.Jauge, the gauge mode that the other progress dialogs across the solution are moving to. The options, count and resource strings stay as they are. I'm not adding a per-call mapping or a helper, because every call site names its mode explicitly, and aligning on one value is the simplest and most readable choice.

The other callers change the same way. Some also have their options reset to None, and one wait whose progress maximum is the number of entries switches to Message instead. Other call sites probably still use the old modes, and that needs a look. A test should check that this treatment's dialog starts in Jauge mode, still has the same step total, and advances once per standard.